HandleRequest normalizes the request path twice and keeps it in two local variables, one used for the root/index.html redirect check and one for everything after it. Clean this up so the path is computed once and used by every branch, with no change in behaviour.

Right now HandleRequest calls NormalizePath(request.Path) at the top and stores the result in requestedPath. That variable is only used to decide whether a GET or HEAD request for the empty path or "index.html" should get the redirect. Further down, after the head flag is set, it calls NormalizePath(request.Path) again into path, and passes that to HandlePost and the later branches. Both calls take the same input, so the two values are probably identical. The work is done twice, and a reader has to check that the two names really mean the same thing.

I'll name the first local path, use it in the redirect condition, and drop the second computation. Renaming the top variable is better than keeping requestedPath and renaming the later uses, because every call further down, HandlePost included, already uses path. This only holds if NormalizePath has no side effects and request.Path is not changed in between, which is worth a quick look. A regression test should confirm that the root and index.html still redirect for GET and HEAD, and that POST still sends the normalized path to HandlePost.